The ingredient code opens its database connections using a connection string held on MainForm. Connection settings are now supposed to come from one place, the application settings that other parts already use. The saving and inserting routines should draw their connection from that shared setting so they follow it too. Separately, callers who build ingredients with no lactose, maltose or galactose should not have to write those zeros out every time.

Three methods here, the two batch builders that append the insert rows joined with ",\n" and InsertIntoDatabase, each open a MySqlConnection with MainForm.CS. That string lives apart from the settings object, so these writes can reach a different server than the reads elsewhere. Form1 now has a ConnString property that reads global::Data.AppSettings.Instance().ConnectionString, and the new message and update-file code reads AppSettings directly. I could reach into AppSettings from each call site as well. Going through Form1.ConnString instead means one small edit per site and keeps these call sites short. It also leaves a single spot to change if the source moves again. The open/execute logic inside each using block stays as it is. I still need to search the rest of the project for other users of MainForm.CS and decide whether CS goes away.

The factory AddIngredient takes water, sucrose, dextrose, fructose, lactose, maltose and galactose, and then w, which already defaults to 0. Most presets carry only the first few sugars, so I will give lactose, maltose and galactose a default of 0 too. Existing positional calls keep compiling and keep their meaning. A test should check that a preset built without those three arguments gets the same PAC and POD as one that passes zeros. It should also confirm that the insert paths open a connection with the settings' connection string.